When a submitted XML document is not well-formed, the NIEM checks do not report it clearly. Instead, root lookup can fail with a null reference. A malformed document should produce a critical parse-level result saying it is not well-formed, and later checks should treat it as having no root rather than crashing.

GetRoot guards against null only on _xmlSearcher itself. Otherwise it dereferences _xmlSearcher.Document.Root. Other files change with this one, and the searcher is being set up to keep a document that is not well-formed as a null Document instead of throwing. Under that setup, GetRoot would throw a NullReferenceException, and the parse step would give no result explaining why. I'll make GetRoot null-safe all the way down with null-conditional access, so a missing searcher, a null Document, or a missing root all give null.

In the parse routine, after the schema loading and its catch block, I'll check for a present searcher with a null Document. In that case I add a Critical result at the Parse level named "NIEM-Well Formed". The routine still returns GetRoot() != null, so it returns false here. A test should feed malformed XML and assert both the Critical result and the false return. It should also confirm that a null searcher does not add this result.